The logistics class exposes RegistryCustomer, RegistryFactory and UnregistryFactory, names that read as nouns instead of verbs. Callers should be able to call RegisterCustomer, RegisterFactory and UnregisterFactory instead, so the public API reads naturally and matches ordinary .NET naming.

The class keeps a list of IHandleCustomer customers and a collection of factories keyed by name. Its registration methods are named RegistryCustomer, RegistryFactory and UnregistryFactory. "Registry" is a noun, so these names read like something is wrong with them, and a reader could easily mistake them for accessors. There is nothing wrong with the behaviour. Each method locks the same collection that Post reads, and that locking stays as it is. The only problem is the naming.

I am doing a straight rename instead of keeping the old names as obsolete forwarders. The test code calls these methods directly and is being updated at the same time. Any other callers in the solution probably need the same rename, and I still need to check for them. The bodies do not change. The existing tests should still show the same behaviour after the rename. Registering "fuses" twice and registering the same customer twice should still produce two errors, and ordering should still work the same way.